The dialog-host layer carries an abstraction that nothing needs. There is an interface, IResizableHost, with a single implementation, and a DialogDefinition type that only bundles constructor arguments. Both controllers should hold the concrete modal host directly, so the code is simpler to follow and to change. How dialogs behave for users must not change.

This file declares DialogDefinition, a plain holder for title, view, name and fixed-size flag. It also declares IResizableHost, which exposes Show, Close and a CloseRequested event. Two partial controller declarations keep their modalHostController field typed as IResizableHost: the one with the IAuditLogger field, and ManageSystemDefinitionsController. The only class that fills this role is probably ModalHost, so the interface adds an indirection without a second implementer or a test seam I can point to. I am removing both types here and retyping the two fields as ModalHost. I chose that over keeping the interface and merely deleting DialogDefinition, because an interface with one implementer is just clutter.

Other places need a look. ModalHost must still offer Show, Close and CloseRequested. It must stop declaring that it implements IResizableHost. Anything that builds a DialogDefinition needs to pass the values some other way, probably straight to the ModalHost constructor. Every reference to either removed type must go or the build breaks. A test should confirm that the controllers still open and close their dialogs and react when CloseRequested is raised.